When an enemy ship with a scale other than 1 is destroyed, its explosion should start at the middle of the ship as drawn. For a scaled type such as type 3 (scale 0.9), it currently starts at a vertical point that does not match the ship's middle, so it looks off-centre. Please fix this, and cover it with a rules test. While that area is open, also add rules tests for two behaviours that have none: a chaser with both players in reach should go for the nearer one, and a new wave should add no rocks when all 60 pooled rocks are already on the field.

The ship's `Origin` property computes X as `Location.X + Width / 2` but Y as `Location.Y + Height * Scale / 2f`. Its doc comment says only Width includes Scale, but `Height` is `(int)(SpriteTex.Height * Scale)`, the same as `Width`. So the scale is applied twice on the Y axis. At scale 0.9 the origin sits above the real middle, and anything placed at `Origin` is off-centre. The explosion emitter is probably one of these. At scale 1 the error vanishes, which is likely why it went unnoticed. I could remove Scale from `Height` instead, but `Height` also feeds `Radius` and `BoundingBox`, and it should match `Width`. So I'll fix `Origin` to use `Height / 2f` and correct the comment to say that both sizes already include Scale.

The test spawns a type 3 baddy, kills it, and runs one update. It then checks that `Explode.BaseEmitterPosition` equals `Location + new Vector2(Width, Height) / 2`. Both sides use the same integer Width and Height, so the check can be exact even with truncation. I'm assuming here that the manager sets the explosion position during the update that follows the kill. I still need to confirm that in the code.

For the chaser, I spawn a type 1 baddy at (1000, 500) and clear its `ShieldTime` so it acts at once. I set `Target` 300 away and `TargetTwo` 200 away, run one update, and expect `CurrentTarget` to equal `TargetTwo`. I place the nearer player second, so a version that just takes the first target fails. For the wave, I fill the pool with 60 small rocks, call `SpawnLevel`, and expect the count to stay at 60. That fixes the rule that an overflowing wave leaves the count at 60, though evicting rocks to squeeze it in would keep the count at 60 too. Other tests also touch `Origin`, such as the ramming collision, so I'll rerun them all.